When a photo's upload is cancelled part-way, the store keeps a remote file with the photo's full length but without all of its bytes. If the local copy is later gone and the photo is downloaded, the download waits forever for bytes that never arrive. It should fail promptly with an IOException and leave nothing behind in the photo folder, neither the photo nor a partial copy, so the application neither hangs nor keeps a broken photo.

My guess is that the transfer loop keeps reading until it has the stream's declared length. When the source runs out early, each read returns zero bytes and the loop spins without end. A cancelled upload produces exactly that kind of source: the remote file records the photo's length but holds only the chunks sent before the cancel. I could fix the upload so it never records that length. But files like this may already exist in the store, so the reading side has to cope with them anyway. A timeout on the download would be slow and arbitrary. The better rule is that a source ending before its length stops the transfer with an IOException and leaves the client Stopped. An abort from a progress handler is a different case: it still needs to end Cancelled, not Finished, even though part of the stream is left uncopied. Once the transfer fails, the download must probably delete the partly written local file, and I still need to check where that happens.

The test uploads one JPEG with ChunkSize set to 1024 and cancels at the first progress event only, so the remote file is left short. It then deletes the local copy and runs Download on a Task. It waits at most 20 seconds, because a hung download makes Wait return false without throwing, and that would fail the test instead of blocking it. It asserts an AggregateException whose inner exception is an IOException, and that the folder is empty.